The compiled-query helper classes in the data-access layer each name the same things differently. The per-database query cache is called `pCache`, `querrisCache` or `chache`, and the compiled delegate is called `compildQuery` or `query0`. In the ePUAP document queries, the `pCache` name looks like the `p`-prefixed lambda parameters beside it. A doc comment also spells the SQL Server connection type in capitals. The names should be consistent, correctly spelled and clear across these classes, with no change in behaviour, so the near-identical methods are easier to read and compare.

Each public method in the ePUAP document class follows the same pattern. It calls `GetQueryCacheForDB(connType)` to get a static `ConcurrentDictionary<string, object>` for that database kind. If the query's key is missing, it compiles the LINQ lambda with `CompiledQuery.Compile` and calls `TryAdd`. It then casts the stored object back to the exact `Func<...>` type and runs it with the context and arguments. The method is the same in the count, by-id, folder-summary, current-folder-summary and count-in-folders queries. Only the local name of the dictionary is odd.

That local is called `pCache`. In these methods the `p` prefix already has a meaning: every compiled lambda takes `pContext`, `pTaxPayerId`, `pDocumentId` or `pFolder`. Those are the parameters of the compiled query, kept apart from the outer method's `context`, `taxPayerId` and so on. A local variable with the same prefix reads as if it were one of those lambda parameters, or a method parameter. It is neither, so I want it to be plain `cache`. The sibling classes have the same inconsistency in other forms. The JPK class uses `querrisCache`, the financial-statement class misspells it `chache` and names its delegate `compildQuery`, and the tax-declaration class calls its delegate `query0`. In the financial-statement signature queries, the lambda parameters `statementId` and `sId` break the `p` convention. I'm cleaning those up alongside this file. The financial-statement class probably already uses `cache` further down, so `cache` is the obvious common name.

I could rename the compiled-delegate local everywhere too, since this file uses `compiledQuery` and the JPK class uses `query`. Both names are spelled correctly and say what they hold, so I'll leave them. This pass is only about wrong, misspelled or misleading names. I'm also keeping the caching and casting logic as it is. Mixing any behavioural edit into a pure rename would make the review harder and hide whether something really changed. The comments about check-then-add and the cast needing to match the lambda stay as they are.

The doc comment on `GetQueryCacheForDB` says it throws `ArgumentException` for anything other than SqlCE or "SQLSERVER". The all-caps spelling probably doesn't match the enum member, which is likely `SqlServer`. I'll write it in that form so a reader can search for the member by name. I should check the `DatabaseConnectionType` declaration to confirm the member's exact casing before I commit to it.

Edge cases are few because nothing runs differently. A rename has to be complete inside each method, or the build fails. That works in my favour: any missed `pCache` reference is a compile error, not a silent fault. The one place to be careful is inside the lambdas. `cache` is a captured local in none of them, and renaming the local doesn't clash with any lambda parameter. In the financial-statement class, renaming `statementId` to `pStatementId` must also cover the `Where` predicate that uses it, and likewise `sId` to `pSignatureId`. Otherwise the lambda would capture nothing or fail to compile. The cache key strings and delegate types are unchanged, so entries already in the static caches still match.

For testing, the key point is that behaviour is identical. Existing tests over these queries should pass without edits. If coverage is thin, I'd pin down a few things against a test database. The ePUAP count for a tax payer should equal the number of seeded rows. Fetching by id should return the row, or null for an unknown id. The folder summaries should return only rows for that tax payer and folder. An unsupported `connType` should still throw `ArgumentException`. Calling each method twice should give the same result, which exercises the cached path.